On the fish map, a one-meter set only ever draws its first distance marker, and the rest are skipped. Every distance marker in the set should be drawn. The method's return value, the first marker's result or false for an empty set, should stay as it is.

Right now DrawOneMeterSet loops over this.distances but returns straight from the first pass with whatever DrawDistanceMarker gives back. Only marker zero ever reaches the screen. The trailing return false is reached only when the list is empty. The comment even says the loop returns on its first pass, so the early exit looks like the cause of the missing markers, not a deliberate choice. The ExtraSpacer vector is built the same way on every pass from Location and ScaleMultiplier, so I leave that alone.

The fix is to let the loop run through every marker. I keep the first marker's result in a local and return that afterwards, defaulting to false. I could return true if any marker drew, or AND the results together, but callers may rely on the current meaning, so I keep it as it is. I also update the comment to match. A test should check that DrawDistanceMarker runs for every element, that the return matches element zero even when later markers differ, and that an empty list returns false.